In the teacher's edition, the guide content (for example the standards panel) does not follow the chapter. After the chapter or book content is reloaded, the teacher material still reflects what was loaded before. The guide should always match the chapter currently open.

There are two places that reload a chapter's data. Each calls LoadImagesFromXML, LoadGlossaryFromXML, LoadMultimediaElementsFromXML, LoadPageStyleAssetsFromXML and LoadBookExcersicesFromXML, then sets pageCount from lstCurrentPageSettings. Neither reloads the teacher data, so it probably stays as it was from an earlier load. I'll call LoadTeacherFromXML in both reload paths, in the same spot after the multimedia load. Keeping it next to the other loaders is better than reloading teacher data lazily on some separate event, because every per-chapter asset then refreshes together. I still need to check that LoadTeacherFromXML does no harm in the student edition, which has no guide.

In other files, the pop-ups now hide all of their content layouts before showing, so one pop-up no longer shows views left over from the previous one. The test should open the docente edition and move through pages and pop-ups. It should assert that each pop-up shows only its own texts. It should then advance to page 5 and check that the standards panel reads "Estándares, página 5."